On the Gardan challenge board, the opponent never lays any of its cards, so only the player's drops can start a duel. The opponent should put one of its remaining cards on a free square, and the board should then look for a duel exactly as it does for the player's card.

Today AwayDeck only picks cards for the normal bout: it takes a wrestler out of MyWrestler and hands the card's data to SquenceControler.ins.p2. Nothing places an away card on the GardanChalengePanel squares. I will find the board, take the first slot in AllSlot that has no child, and remove a random wrestler from MyWrestler. I then create a DeckCardPrefab in that slot, mark it with IsP1 false, and call CheckForChalenge with that slot and player 2. That reuses the board's existing duel lookup instead of copying it into AwayDeck.

There are two edge cases. If the board is full, FindIndex returns -1. If MyWrestler is empty, the random index is out of range. Either one would throw, so the caller has to guard against both, and I still need to check where this method is called from. A test should check four things: the card lands in the first empty square, it is flagged as not P1, it leaves MyWrestler, and CheckForChalenge receives that slot and player 2.